Under Mono, the configuration job tests for the time and maintenance dialogs no longer reflect what a user sees. The time zone list shows entries like "(UTC-05:00) America/New_York", and the tests cannot select a zone that way. Inside the test runner, the program's time zone table is not loaded, so a camera's zone cannot be mapped back. The tests also answer confirmation boxes by guessing which form is a Yes/No box. They click controls on tabs that are not showing. The tests should drive the dialogs as a user would and confirm that reopening the NTP dialog shows the camera's current settings.

The time zone tests pick a zone by finding its position among TimeZoneInfo.GetSystemTimeZones() with a ZoneIndex helper, then setting SelectedIndex. The form now lists zones in that same order. On Mono, though, each entry is formatted as "(UTC±hh:mm) Id" whenever DisplayName does not start with a parenthesis. Setting SelectedItem to the exact string a user would read, "(UTC-05:00) America/New_York" or "(UTC+01:00) Europe/Berlin", tests the label the user sees, not an index that only happens to line up. So I drop ZoneIndex and select by text.

The NTP test only checks the values written to the camera. I also want to reopen NTPServerForm on camera A, passing empty strings for the last two arguments, and assert that the combo reads "(UTC-05:00) America/New_York" and the NTP server box reads "ntp.example.org". To get there, the dialog has to turn the camera's "EST5EDT,M3.2.0,M11.1.0" back into a zone, which needs the program's time zone table. That table is read from the entry assembly. In a test process the entry assembly is the runner, not DiscoveryTool.exe, so the table probably comes up empty. In a static constructor I set DiscoveryHelper.AllTimeZoneHelpers, through reflection, to TimeZoneHelperCollection.FromEmbeddedResource on the Device assembly. It runs once, before any test in the class touches a form. Setting a static once per class is a fair cost, though other test classes that depend on zones may need the same step; that still needs a look.

FileAndYes mixes two jobs. It fills Mono's file dialog ("DialogForm"), and it also clicks Yes on any form whose AcceptButton has DialogResult.Yes. Guessing a message box from its accept button is fragile. I narrow it to file dialogs only and rename it Files; any other form returns false. The Yes answer for the firmware upgrade goes through Ui.Reply instead, set to return DialogResult.Yes, which the Ui helper has to offer if it does not already. The firmware run never opens a file dialog, since it types the path into fileTextBox, so it no longer needs Answer at all. WithForm's finally block must clear Reply as well as Answer. Otherwise a Yes answer could leak into the next test.

The maintenance test sets the hostname while the files tab is selected, or before any tab switch. hostnameControl and setHostnameButton live on identityTab. PerformClick probably does nothing on a button whose tab is not showing, so the click could silently fail. I add a small tab action and make the hostname step select identityTab first and return to filesTab afterwards. The separate switch to filesTab then goes away. To make this kind of mistake fail loudly, Click asserts that the button is both Enabled and Visible, with the message "cannot be clicked".

Find prints a timestamp once it has the device. This is only a diagnostic, for seeing in the output how long each lookup takes before a test moves on.

The tests should pin down four things. The zone combo offers the Mono-formatted labels. Choosing New York with DST on writes NTP enabled and the EST5EDT rule, and reopening shows that same zone and server. The Berlin case, with DST off, still goes through the computer-time path. The hostname set and the backup and restore in the maintenance test happen on the tabs where their controls actually live.